On Mono, picking a colour from a colour button's drop-down (for example the line colour in the main form's line settings panel) closes the drop-down, but the keyboard stays with it. Keys typed afterwards go to the hidden drop-down instead of the form. Once the drop-down is disposed along with its dialog, the next key or click crashes the program. After picking a colour, the drop-down should close and release the keyboard, just as a click on an ordinary menu item does, so typing keeps working and the application stays up. Behaviour on Windows must not change.

When a colour is chosen, the colour button stores the colour and its has-colour state, closes `_menu` with `Close()`, invalidates itself and fires its data-changed event. On Windows that is enough. Under Mono, `Close()` hides the drop-down but leaves it as the keyboard capture, so every later key goes to it. When it is disposed with its owning dialog, the next input reaches a dead control and the program ends. A click on a real menu item under Mono does not hit this, because Mono's item click dismisses the drop-down through a non-public `Dismiss(ToolStripDropDownCloseReason)`, which also drops the capture.

So I want closing from code to do what an item click does. I'll add a shared helper in the UI utilities that looks up `Dismiss` by reflection with exactly that signature. If it is found, the helper invokes it with `CloseCalled`. If not, as on Windows, it falls back to `Close()`, which is all a click does there. I could clear the capture directly, but that would reach into a different internal and skip whatever else Mono's dismissal does. Copying the click path keeps both runtimes consistent. The colour button then calls this helper in place of `_menu.Close()`. Other places that close a drop-down from code probably have the same problem and are worth checking, but here I only change the colour button.

The reflection lookup can fail on Windows or on a future Mono. That case simply degrades to the old behaviour rather than throwing. The reason passed in is `CloseCalled`, matching what `Close()` would report, so any closing handlers see the same reason as before.

The test should drive the real scenario. It builds and shows the main form and finds the `LineSettingsControl` by walking the control tree. From it, it takes the `_btnColor` `SelectColorButton` and opens its drop-down the way a click does, through `RibbonMenuButton`'s non-public `ShowDropDown`. It then simulates a left click on the standard-colour panel. The test asserts that the menu is no longer visible, that the colour changed away from black, and that Application's internal `KeyboardCapture` is null afterwards. That last check pins the Mono bug itself.